Enter-room and follow lines in room chat are never recognised. Their chat kind enum gives them the values 3, 4 and 5, but the room chat sends these lines with its own numbering, as the type that UserListCtrl passes along. Entering, following, and follow-entering a room therefore show up wrong or not at all. The enum values need to match what the room chat actually sends.

Right now ChatTypeEnterRoom, ChatTypeFollow and ChatTypeFollowEnter sit at 3, 4 and 5, running straight on from CtIntimate = 1 and ChatMale = 2. The room chat numbers these same lines in its 027 RoomTalkType as ENTER_ROOM_EFFECT = 15, FOLLOW = 11 and FOLLOW_ENTER_ROOM = 21. UserListCtrl hands that number on as the line's type, so any comparison or switch against these enum members never matches. I'll set the three members to 15, 11 and 21. Renaming or mapping in UserListCtrl would spread the translation around, and the enum is meant to mirror the wire numbers anyway. I'll also add a summary note saying where the numbers come from, so nobody "tidies" them back into sequence.

The new values must not collide with the neighbours. ChatTypeRoomFriends = 6, Levelup = 7 and TeacherEffect = 8 are fine, but I still need to check the rest of the enum for 11, 15 and 21. Anything that stored or switched on the old 3/4/5 probably needs a look, as does any generated descriptor, since the OriginalName attributes suggest a proto source that should be updated to match. A test should feed types 15, 11 and 21 through UserListCtrl's path and check that each maps to the right member.